The item test that claims the chosen inventory sort is kept for the next start does not restart the game; it only goes back. It should really start the game again on the same device as the developer and check that the sort comes back.

Today J22_EquipReplaceAutoEquipSortAndLiftACostume ends with Back("Gearhand") and then reopens the inventory. That checks the sort survives a trip back through the menus, not a fresh start. The sort is probably stored on the device, so the honest check is to boot again on the same device. AsDeveloper always boots a new device from NewDevice() and also expects and closes the LoginBonusPopup. On a second login that same day the bonus probably does not show, so calling AsDeveloper again would wait for a popup that never comes.

I will give AsDeveloper an optional device argument. I will split the boot-and-login-form steps into a DeveloperLogin(device) helper that stops after clicking ibtn_EnterGame. AsDeveloper keeps handling the bonus popup, the hero label and Run(3), so other callers behave as before. In the test I keep the device from the first start. Then I call DeveloperLogin with it, wait for "Knight Developer", run, and assert popup=10013 on the inventory menu.